The connection designer control, like the rest of the designer GUI, still refers to its schema types under the App.Data namespace. The schema library and its callback class are probably declared under C1.Data now, with renamed members. As things stand, these references no longer resolve, and the designer will not build or edit connections. The designer code should refer to the schema library under the namespace it really uses. The connection control should then work as before: it should recognise Connection objects, seed the connection dialog, and show the filtered connection string.

ConnectionDesignerCtrl lives in App.Data.Designer.Gui and imports App.Data.SchemaObjects. It names the schema Connection type by its full name in five places: the connection field, the type test and cast in the SchemaObject setter, and the static calls to InitConnectionStringBeforeEditing and FilterConnectionString in the connection-string editing path. The neighbouring designer files, such as ToolWindowBaseCtrl, ObjectInspectorCtrl, EntityEditor and AddEntitiesForm, share the same App.Data prefix. ObjectInspectorCtrl already imports C1.Util.Localization, which suggests the rest of the product sits under C1. I also want the schema callback class declared under C1.Data.SchemaObjects. Its members are being renamed to names like SetCurrentObject, ResetDirty and the OnEntity/OnField callbacks. That means the App.Data references have to move in every designer file at the same time.

In this file I keep the fully qualified C1.Data.SchemaObjects.Connection and do not shorten it to Connection. The file also imports ADODB, which has its own Connection type, so the bare name would probably be ambiguous. A using alias would also work, but the other files use full qualification where they need it, so I stay consistent with them. The own namespace becomes C1.Data.Designer.Gui so it matches the other GUI files. AddEntitiesForm calls a member named a, whose meaning is unclear. It has to call SetCurrentObject instead, and the remaining files that are not covered here still need a check.

A test should confirm that the project builds. Assigning a Connection schema object should call RefreshObjectInfo, and any other object should fall through to the else branch. After editing, prevValue should hold the unfiltered string while the text box shows the output of FilterConnectionString.